The window tests skip some behaviour we rely on. They never check that pressing unequip before any inventory slot is chosen leaves the hero's weapon on. They also never buy the experience-boost item in a bulk quantity, so stacking of its turns is unchecked. And they never check that a quantity choice carries over when the shop type or item changes. These should be pinned so regressions surface.

The inventory test presses unequipBtn and then list/1 in a single run. Any wrong effect of the first click, such as taking off the weapon with no slot chosen, is hidden by what follows. I'll split the run and assert that hero.weaponId is still 1 right after the unequip click, before any slot is picked. In the item shop test, the experience item at Row(49) is only bought with quantity index 0, which brings extraExpTurn to 3. I'll give data.money 1000 so cost can't block the purchase. Then I'll pick quantityList/1 and buy again, and expect 33. That means the bulk purchase adds 30 turns on top of the existing 3, which pins that the effect scales with quantity and stacks rather than resets.

After that, switching typeList/1 and pressing buy must leave extraExpTurn at 33, so no item stays selected across the type change. Then I'll click shopList/0 and buy without clicking quantityList again. The assertion that item 12 reaches 25 still holds, so the quantity choice made earlier is kept across the type and item change. Everything else, including the zero-money buy, stays the same. Only the test moves. If the production code disagrees with any of these, the test will expose it.